In the menu's submenu rendering, the four schedule-import entries (Import_BDD, Import_CSV_Automatic, Import_DataVisualization, Import_ETL) generate links that don't reliably reach the Import area's CreateScheduleImportByCategory action. Which area they resolve into depends on the page the menu is rendered from. Each entry should always point to the Import area's schedule creation for its own category (Bdd, Csv, DataVisualization, Etl), wherever the menu appears.

Right now each of these cases calls Url.Action for CreateScheduleImportByCategory on the Schedule controller with route values shortcode = "Import" and technologyName set to the category. As the existing comment says, no area is named, so the current request's ambient area takes part in link generation. From a page outside the Import area, the URL probably lands in the wrong area or fails to match. The values passed also look off: the area name is being sent as shortcode and the category as technologyName. The action's name suggests it binds a category parameter, though I still need to check its signature and the Import area's route template.

The fix is to pass area = "Import" explicitly and rename technologyName to category in all four cases, keeping the category values as they are. That is the same way the connection link just above pins its area. Once the area is explicit, the comment about ambient area resolution no longer holds, so I'll delete it. A test, or a manual check, should render the menu from pages in different areas, including one with no area, and confirm each of the four links resolves to the Import area's CreateScheduleImportByCategory with the right category value.